When a query response such as CustomerMsgQueryRs is serialized to XML, ToXml fails with a null reference if the request ID, status severity or status message has not been set. These attributes are often absent, for example on responses built in code or parsed from XML that omitted them. Serialization should succeed in that case, and any missing string attribute should simply be left out of the output. The same behaviour is wanted across the other response types that share this status-attribute pattern, so that they stay consistent.

Right now ToXml always creates the requestID, statusCode, statusSeverity and statusMessage attributes and sets each value through ToString. The string fields _requestID, _statusSeverity and _statusMessage can be null, and calling ToString on a null string throws. So one unset field aborts the whole serialization. _statusCode and _retCount are value-typed here, or at least are treated that way, so their ToString calls are not the problem.

I plan to wrap each of the three string attributes in its own null check and create and append the attribute only when the field has a value. statusCode and retCount keep being written unconditionally. I could write an empty string for a null field instead, but then the output would claim an empty attribute is present, and after a round trip it would read back as "" instead of null. Leaving the attribute out matches how the child elements are already handled, since they are appended only when they are non-null. An empty but non-null string still produces an attribute with an empty value, and that is fine. The attribute order stays the same when all three fields are set.

The other response classes have the same body, so they need the same guards. Their doc comments currently say all four status strings must be non-null, and those comments need rewording to say a null string attribute is left out. A test should serialize a response with all three strings null and confirm it does not throw, that the requestID, statusSeverity and statusMessage attributes are absent, and that statusCode and retCount are still written. A second case should set only some of the fields and check that exactly those appear.